Non-combat NPCs, such as villagers whose hostile type is CannotFight, are often placed without a behaviour graph because they only need to stand around. Today such an NPC throws exceptions: when an encounter zone switches its spawners on, and when the player walks up to it. The log fills with errors, and the AI update for that character breaks. A graphless NPC that cannot fight should simply stand still, with no errors, both when a zone reveals it and when the player approaches. Tests should cover both cases.

In EnemyController, the method that restarts the AI stops any running ongoingAIUpdate coroutine, logs "stopped AI Update", calls SetGraph(graph) without checking for null, and then starts AIUpdate again. AIUpdate calls graphInstance.Initialize() straight away. The handler that logs "go" calls graphInstance.Resume() directly. All three assume a graph exists. A villager built without one therefore hits a null reference as soon as something restarts or resumes its AI. That can be an encounter zone activating its children or the player coming into range, though I still need to trace which paths call these methods.

The fix sits where the graph is used. The restart path only calls SetGraph when graph is non-null. The "go" handler only resumes when graphInstance exists. AIUpdate ends at once with yield break when graphInstance is null, with a comment saying that an NPC that cannot fight may have no graph and then stands still. I could instead require every NPC to carry an empty idle graph, or skip the controller entirely for CannotFight characters. The first pushes busywork onto level authors. The second would drop health, damage immunity and the zone toggling that the controller still provides. Guarding at the point of use keeps the controller working while doing nothing with the AI.

There is an edge case in the coroutine. The restart path still assigns ongoingAIUpdate from StartCoroutine(AIUpdate()) even when AIUpdate exits immediately. A later StopCoroutine on that finished coroutine should be harmless, but I'll confirm. I'm not stopping the villager's movement explicitly. Without a graph, probably nothing drives it, so it stands where it was placed. I also need to check other uses of graphInstance in the controller that the player or the zone could reach. I'll add guards only where a graphless NPC can actually get to.

Two existing tests in EnemyTests get extended. In EncounterZoneRespawnAndSave, I add a CannotFight villager as a child of the zone, after the three goblins. The existing a, b, c indexing into rigs keeps working because the villager comes last. After the zone toggles and logs "Encounter: Toggling Enemies: True", I assert that no log line starts with "Exception". In DamageStatusEffectsDeathLootAndKillRecords, the villager is currently set up with the Sentry helper, which probably gives it a graph. Switching it to Post should give it none. After the existing check that a strike leaves its health full, I place the player at V(-6, 0, 2), right next to it at V(-6, 0, 3), and again assert no exception lines. The test comments are updated to say that the graphless villager comes out with the zone and stands while the player comes up.

These tests fix three things: activating a zone with a graphless NPC is silent, approaching one is silent, and the health bar's currentEnemy stays on the knight afterwards. Because the checks look at the log for exceptions, they catch any null access in these flows, not only the three guarded calls.